A newly created RptTemplateClass folder node currently reports the name "N" before anyone has named it. That looks like a real name, or like a yes/no flag, in listings and exports. A fresh node should have an empty name, and it should still never be null.

Right now the backing field _frpttemplatename in RptTemplateClass starts as "N", and its comment says this is so that a new node never returns a null name. The goal of avoiding null is sound. The problem is the placeholder. "N" is the same value used for flags such as FIsForceUpdate, so an unnamed folder ends up looking named, or looking like a flag. I'm keeping the non-null guarantee and changing the initializer to an empty string. I'm not going back to null, because callers probably rely on the current guarantee. The doc comment has to change so it describes the new default.

The model test that builds a folder tree currently asserts that the folder under "01" has FRptTemplateName equal to "N". It should instead assert the empty string, which pins down the new default. The other assertions stay untouched, including FIsForceUpdate being "N" and the last-update date range. That keeps the flag default clearly separate from the name default. Any other code that compares the name against "N" to mean "unset" probably needs a look.